Closing the game end panel sometimes leaves the in-game GUI hidden, especially if the panel was shown more than once or closed without having been shown. The engine sounds also stay muted after the panel closes. In the variant with other players' results, their stats sometimes do not appear. Closing the panel should restore the GUI and audio to how they were before, and other players' stats should stay visible.

When the panel shows, it mutes FAudioLayer.Engines, stores sceneGUIController.gameGUIStatus in ggs, and then hides the game GUI. If the show path runs a second time before the panel closes, ggs is read again while the GUI is already hidden, so it becomes false. On close, ToggleGameGUI(ggs) then keeps the GUI off. The close path also calls ToggleGameGUI(ggs) even when the panel never showed, which uses whatever value ggs last held. It turns player sounds back on but never re-enables the Engines layer, so that layer stays muted. I'll track whether the panel is shown with a private bool. ggs is captured only on the first show, and restored only if the panel is currently shown, and the bool is cleared on close. I'll also turn the Engines layer back on during close. Forcing the GUI on during close would go against the existing comment that the state should be put back as it was.

Separately, the method that builds the end screen with game-mode players calls ShowOtherPlayersStats before the 4-argument ShowEndScreen. By the existing comment, that overload resets the stats, so it probably wipes the other players' data. I'll move the ShowEndScreen call ahead of it; the comment says zOrderAv is not touched, so the order is safe there. Tests should check that showing twice and then closing restores an originally visible GUI, that closing without showing leaves the GUI state alone, that engine audio is on after close, and that other players' stats are still populated.